The launcher can read its licence configuration, but nothing yet turns a customer's licence key into a usable licence. A key can't be activated for this device, and the result isn't remembered between launches. The launcher can't tell which releases the licence covers, whether updates are still included, or whether the game on disk is still the release that was installed. The installer and the tests already expect one place that answers these questions. Bad configuration and service refusals should reach the user as clear French messages, not as crashes.

Today this file only defines the configuration shape: the activation endpoint and the two public keys as PEM text, one for licences and one for release manifests. The installer code alongside it already calls `LicenseService.Covers`, `LicenseService.DataDirectory` and `VerifyInstalledGameAsync`, and the tests build a service from `Shipped.Config`. So the missing piece is a single service that owns the configuration, talks to the activation endpoint, keeps the accepted result on disk, and answers coverage questions for the installer and the UI. It also needs its own exception type carrying a user-facing message, so callers can show the text as is.

I validate the configuration in the constructor, not lazily. An endpoint that isn't an absolute http or https URI is rejected, and so is a PEM that won't import. Both become a `LicenseException` with a French message. A key that fails to import is disposed before the exception is thrown. Failing early means a broken build shows up at startup, not halfway through an activation. The tests already expect a relative "/activate" endpoint and an unreadable key to throw at construction.

For activation, I post the trimmed key and the device id, then read the body once as bytes. On a non-success status I try to read an `error` field and show it. If the body isn't JSON or the field is empty, I fall back to a generic refusal message. On success I accept the document only if it checks out for this device, with the expected schema and product. Only then do I write those same bytes to `license.json` under the local data folder, so a rejected response never replaces a good cache. The device id comes from `DeviceIdentity`, which probably throws a `LicenseException` mentioning Windows on other hosts. That matches the test that expects activation to be refused before any request.

Loading the cache returns null when the file is missing, when the device id can't be obtained, or when the contents aren't accepted. It also returns null when the issue date is later than the supplied `now`. I leave a malformed cache file to throw a `JsonException` rather than swallowing it, because the test asks for exactly that. The acquired-versions field may be either a single string or an array, so I normalise it into a list once on acceptance. That way `Covers` has only one shape to check.

Coverage is the union of three cases: the release version is among the acquired ones, the licence has lifetime updates (the flag, or the "family" licensing family), or the release was published inside an update period. The newest installable release also requires a manifest URL and a publish date not in the future. Dates are parsed invariantly, assuming UTC, and an unparsable date simply fails the comparison. The service also needs a short scope label for the UI. For verifying an installed game, I read the manifest proof saved next to the executable. I require its version to be covered by the licence, then hash only the non-optional files through `ReleaseInstaller.FileMatchesAsync`, so a missing optional lab isn't a failure. The product id is a constant shared with manifest reading.

On the installer side, `ReleaseInstaller` must take the service and reuse `ReadManifest` and `Covers`. The tests should pin down a few things: construction refuses a bad endpoint or key; activation on a non-Windows host is refused; the cache is null when absent and throws on unreadable JSON; a fresh install verifies; and altering the executable makes verification fail. Disposal releases the HTTP client and both keys.